A command file run by the UDA command file step should skip lines that hold only spaces or tabs, the way it already skips truly empty lines. Today such lines are not skipped, so stray indentation in a hand-edited script probably reaches the instrument as an empty command.

Right now the reading loop skips a line only when `string.IsNullOrEmpty(line)` is true, and only after that calls `line.Trim()`. A line made of a space and a tab passes the check and trims down to an empty string. From there it probably goes through the comment handling and gets sent as a blank command. Blank and whitespace-only lines should behave the same.

The smallest fix is to make the skip test `string.IsNullOrWhiteSpace`, so those lines drop out before the trim. I could instead re-check for empty after `Trim()`, but that leaves two checks doing one job. The comment prefixes and the handling of indented commands stay as they are.

To cover it, I'll add a line of a space and a tab to the existing t4.scpi content, right after the empty line and before the indented `// set` comment. The test's existing expectations about which commands get sent should still hold unchanged. That pins down that the whitespace-only line produces nothing.